The resource allocation list (the CPU and memory tab that lists a pool's child resource pools and virtual machines with their shares, reservations and limits) no longer builds against the reworked client support layer. Property paths for managed objects are now reached through the support library's MetaTypes, the property collector's spec types are used as nested types, and ListViewData now lives in VpxClientCommon. The list should compile again and behave exactly as before: the same objects, the same fetched properties, and the same row updates when names, runtime, status, resource settings or VM CPU count and memory size change.

Today the list builds its property filter from the pool downward. One traversal spec follows a pool's child pools and another its VMs. For pools it reads the summary, name and overall status. For VMs it reads resource config, runtime, name and status, plus exactly one hardware property chosen by ResourceType: NumCPU for CPU and MemoryMB for Memory. That value is the share multiplier. UpdateItem then tells changes apart by comparing change.Name against the same property paths. Every one of those paths is written as Vmomi.ResourcePool.PropertyPath..., Vmomi.VirtualMachine.PropertyPath... or Vmomi.ManagedEntity.PropertyPath....

The cause of the break is that the property path tables no longer hang off the Vmomi types. Other code in the client now reaches them as MetaTypes.Vmomi.X.PropertyPath under VmomiSupport. The alarm trigger list and the VM summary view already do this. TraversalSpec, PropertySpec and friends are used as nested types of Vmomi.Core.PropertyCollector, which the new ListViewData imports with using static. The old namespace imports Vmomi.Core.Service and Vmomi.Core.PropertyCollector therefore have to give way to a static import of PropertyCollector. VpxClient.Common.Uic has to go too. I'll confirm that nothing left in the class still needs it.

I'll write the paths fully as VmomiSupport.MetaTypes.Vmomi.... rather than adding a using VmomiSupport and writing MetaTypes.Vmomi.... The reason is that this file also uses the bare Vmomi namespace for real types: Vmomi.ResourcePool, Vmomi.Vm.RuntimeInfo, Vmomi.ResourceConfigSpec and Vmomi.ManagedEntity.Status. Importing VmomiSupport risks "Vmomi" binding to the MetaTypes side in some lookups, or at least makes it hard to read which is which. Writing the full name keeps the real types and the path tables plainly apart. SummaryView does the same. An alias would be shorter, but it adds a name a reader has to look up, and the other files don't use one.

Pulling in VpxClientCommon and the static import brings name clashes. ColumnStyle exists both in System.Windows.Forms and in EvteTo.CustomControls, so I alias it to the custom controls one this list has always meant. Dialogs and Log are probably ambiguous across the imported namespaces too. I alias them to VpxClientCommon.Util.Dialogs and VirtualInfrastructure.Utils.Log and will check that those are the ones the existing calls expect. I also make the class partial, probably so that part of it can live in another file. I still need to check that such a part exists and that its declaration matches: the same base, no conflicting modifiers.

The biggest edge case is the equality tests in UpdateItem. change.Name is compared with == against the path values. If a MetaTypes PropertyPath is an object rather than a string, that comparison depends on how equality is defined between the two. A silent false would just leave rows stale with no error. The nested Config.Hardware.NumCPU and MemoryMB paths matter most, because the assert in that branch relies on the name match lining up with ResourceType. The Summary_ and ResourcePool_ names with trailing underscores must keep meaning the same server properties in the new tables.

A test should pin down several things. First, the property spec for a CPU list includes NumCPU and not MemoryMB, and the Memory list does the reverse. Second, the traversal still reaches both child pools and VMs. Third, a property change named by each path (name, runtime, overall status, summary, resource config and the hardware count) lands in its branch of UpdateItem, with summary and resource config sharing one branch, and updates the row. In particular, a change to a VM's CPU count or memory size must change the derived share values, not be ignored.